Errors that happen outside any workflow, such as problems at the configuration level, currently have no way to be reported by mail. Each workflow can have error handling, but the configuration as a whole cannot. Administrators want to choose an outgoing mail profile that reports these errors. The choice should be saved with the configuration. Configurations saved before this option existed should still load.

The configuration settings class currently loads and saves logging, license, database, profile and folder settings from the main XML node. Nothing in it records how errors outside the workflows should be reported. I plan to add a small settings object that holds the Guid of the outgoing mail profile used for those errors. I will expose it as a static property, in the same style as AccountList, so code that runs outside any workflow can reach it without a configuration instance. On load I reset it to a fresh instance first. That way a reload never carries over the previous configuration's value. I only call LoadFromXml when a "MainErrorHandlingSettings" node is present, because older files have no such node. On save I always write the element, placed next to the license and folder settings.

An edge case is a configuration with no error profile chosen. The Guid then stays empty, and it is saved as the empty-Guid string. Whatever sends the error mail probably has to treat that as "not configured", and I still need to check that. Because the property is static, loading a second configuration replaces the first one's value, and I accept that. A test should confirm three things: the Guid survives a save and reload, a file without the node loads with an empty Guid and no exception, and a reload after one that had a value resets it.